The report settings screens look up their captions by raw row numbers in the language table, such as 212–217 for the accordion sections. These magic numbers are hard to read and break silently when rows move. The captions should instead be referenced by meaningful names, so the text shown stays correct and maintainable.

This class has a TARGET array that is passed along with the accordion boxes for language lookup. It holds six bare integers, 212 through 217, one per section in ENUM_ACORDION order, and its length has to match TOTAL. Nothing in those numbers says which caption each one is. If someone inserts a row into the language table, every hard-coded index after it shifts and shows the wrong text, and nothing flags it. The sibling report files have the same problem, and I'm converting them at the same time, including replacing the literal table selectors 0 and 1 with DATABASE.APP and DATABASE.REP.

I'll write each entry as a cast of a named LANGUAGE_DATA_APP member: print set, paper set, page head, page top, list item and list select. Order and count stay exactly as they are, so the one-per-section contract still holds. The enum members need values equal to the old row numbers. A test should check that each named member resolves to the same caption as before and that TARGET's length still equals TOTAL.